When the camera's maximum zoom changes while the digital zoom boundary is displayed, the zoom slider's range comes out wrong. The range should be recomputed from the camera's real minimum, not from whatever minimum the slider holds at that moment. Separately, a digital zoom boundary above the slider maximum should clear the digital mapping instead of producing a bogus one, so the slider always shows a sensible range.

In the handler for the new maximum value, the code compares the incoming double against Control_Slider_ZoomControl.Minimum and lowers the minimum first, the same way the PTZMinimum case does, so that the new maximum is not coerced. When Control_ContentControl_DigitalZoomBoundary is visible, the slider's Minimum may not be the camera's real minimum. The digital zoom handling probably shifts it, so both that comparison and the recomputed range start from the wrong value. I will restore Minimum from the stored realZoomMinimum before anything else, but only when the boundary is visible. That is the state in which the two values can differ, and it leaves the non-digital path as it is. I still need to confirm that realZoomMinimum is kept current wherever the PTZ minimum is set.

In SetDigitalZoom, the guard's only check against the maximum is Maximum != DigitalZoomBoundary. A boundary above the maximum therefore passes, and (Maximum - DigitalZoomBoundary) / 3 goes negative, giving an inverted digital end position. I will require Maximum > DigitalZoomBoundary so that this case falls through to clearing the mapping. Tests should cover three things: a maximum change with the boundary visible ends up with the real minimum, a boundary equal to the maximum clears the mapping, and a boundary above the maximum clears it too.